Loading BIOS data should be one dependable step. It should confirm the connection to the local or remote machine, then read the password state, the system information, the setting catalogue and the current BIOS settings, in that order. Shortcuts and the settings area must stay blocked while this runs. Any failure should show its message and leave the shortcuts usable, not leave the window stuck in a locked state.

I already have `Do_Check_Local_Remote`, which probably sets `Check_Locale_Remote_Is_OK`, and separate steps: `CheckPasswordStatus`, the async `FeedMain`, `CreateDico` and the async `ReadWmiBios`. I want one async entry point that runs them in sequence. Order matters: `CreateDico` picks its catalogue by the same desktop rule that `FeedMain` now records in `Settings_PB.IsThinkPad`, so the system rows have to be read first. Because the shortcut handler only acts while `F2Run` reads "No", I set it to "Yes" and show the `Lock_Fn` and `Lock_WMI` overlays before the chain starts. Afterwards I reset `F2Run` and hide both overlays. If the connection check fails I return before locking anything, so there is nothing to undo. I also want the fields the queries share declared in this part of the class: `strComputer`, the `ConnectionOptions`, `ClickAction` and `GUIdict`.

One try/catch wraps the whole chain, so a failure in any step stops the rest. The catch collapses `Loading_WMI` and shows the exception message. Since the catch swallows the error, unlocking after the try/catch always runs, which is enough without a finally. `FirstLaunch` becomes "No" only when every step succeeds. The method is async void because it is a UI-triggered fire-and-forget call. A test should confirm that `F2Run`, `Lock_Fn`, `Lock_WMI`, `Loading_WMI` and `FirstLaunch` exist as named elements in MainWindow.xaml; that still needs a look.